In GameAnalytics, the code that links sessions and lobbies to their players, sessions and owners after loading uses generic out-variable names like value and value2. That makes the linking loops hard to read and easy to get wrong when editing. Rename them so each name says what it holds, with no change in behaviour.

The session loop looks up sa.PlayerId in Players and, on a hit, adds the session to that player and sets sa.Player. The lobby loop does three lookups. It resolves each of la.PlayerIds in Players, then each of la.SessionIds in Sessions, adding the lobby to the session as well. Last, it resolves la.OwnerId in Players to set la.Owner. Every other out variable is called value, and the owner one is value2. In the lobby loop the same name holds a player in one loop and a session in the next, so a reader has to look at which dictionary was queried to know the type.

I'll rename them by role: player, session and owner. Because owner is declared in the enclosing loop body, it must not clash with the names in the inner foreach blocks. player and session stay scoped to their own blocks. Logic, conditions and comments stay as they are. Existing tests of the linking should pass unchanged. A useful check is that a lobby whose OwnerId stays "unknown" still ends up with a null Owner.